The false-start handler on the track competition controllers is called `CallFallstart`. That name reads like a misspelling, or a half-translated word, of "false start". The rowing controller also uses snake_case locals such as `position_ghost` and `position_p1` for lane indices, which clash with the camelCase style elsewhere. Both make the code harder to search and read. Please rename the false-start coroutine to a clear English name everywhere it is declared, overridden or invoked, and give the lane-position locals descriptive camelCase names. Gameplay must stay exactly the same: the same flags, the same lanes, the same false-start flow.

In the rowing controller's setup, the lane index is worked out with `GetTrackPosition` from the parent's Y position for each ghost, for player one, and in the other branch for both players. The results go into `SetFlags` together with country IDs, taken from `Prefs` for players or `CountryID` for ghosts. The locals `position_ghost`, `position_p1` and `position_p2` hold track positions, not world positions, so I'm renaming them to `ghostTrackPosition`, `p1TrackPosition` and `p2TrackPosition`. The two `p1TrackPosition` locals sit in separate if/else blocks, so reusing the name is fine. The ghost comment about the exact float match still holds because the logic doesn't change.

The bigger item is `CallFallstart`. It is a virtual coroutine on `CompetitionControllerTrack`, overridden in the rowing, 100 m, 50 m swimming, 110 m hurdles and middle-distance controllers. Each override calls `base.CallFallstart` through `Timing.RunCoroutine`. The start states for each discipline invoke it on `CompetitionControllerTrack.Instance`. This is a C# virtual method, so I have to rename the base declaration, every override, every `base.` call and every call site together. Otherwise the build fails on `override` with no matching member, or on a missing method. I'm choosing `CallFalseStart` over something like `OnFalseStart` so that the rename stays mechanical and the "Call" prefix keeps matching how the method is used. I'll grep for any remaining references, including in discipline files I haven't touched yet and in string-based lookups such as `SendMessage` or animation events. A reference left in one of those wouldn't break the build, but the call would quietly stop working.

Nothing changes in behaviour. `HasFailed`, `ui.SlideOut()`, the 3-second wait, and the base class's per-player counting with reload below a combined count of 3 all stay as they are. A test is mostly compilation. Beyond that, I'll do a quick play check that a false start still triggers the slide-out and the reload, and that the flags land in the right lanes.